The API interfaces in the RenmeNia.API.icw2bp namespace still refer to their types through the old Innovator.API namespace. In the call-activity link interface, CallAbleProcessElement and OwningCallActivity should resolve to the RenmeNia.API.icw2bp types, so the API stays consistent under its new namespace.

This interface lives in RenmeNia.API.icw2bp, but its two read-only properties, CallAbleProcessElement and OwningCallActivity, are typed with fully qualified Innovator.API.icw2bp names. Once the types themselves live under RenmeNia, those references point at a namespace that is probably gone. The BPTaskNode interface in the same namespace uses the same Innovator qualification for the counterpart CallAbleProcessElement property and for many other members, so the whole rename has to happen together. Otherwise the two ends of the link would disagree on their types.

I keep the fully qualified form and only swap the root namespace. Dropping the qualifier would also work inside the namespace, but the rest of the code is written fully qualified, and matching that keeps the rename mechanical and easy to check. Signatures and getter-only access stay as they are, and so do the doc comments. Other files still need a look for leftover Innovator.API references. The check is that the solution compiles with no Innovator.API names left.